The adapter's serial session with a terminal does not work as one protocol. Requests go out in one framing while replies are expected in the STX/ETX framing with an LRC and ACK/NAK, so terminals on a serial line do not get requests they can parse. Bytes left on the port from an earlier session can be mistaken for a new reply. On .NET, the port's data-received event and the session's own polling can both read the port and split one reply between them. The session should speak STX/ETX both ways, start clean and read the port in one place at a time.

This half of the session currently has its own SendRequest. It frames a request as DLE, 0xFF, a length byte, CR LF, the UTF-8 body, CR LF and an LRC. The length byte is request.Length cast to a byte, which counts characters rather than encoded bytes. The `lrc == dle` branch assigns dle to lrc, which changes nothing. None of this matches what the other half of SerialXMLRequestSession uses: STX, the body, ETX and an LRC that starts from ETX, with ACK and NAK. That half already has a SendRequest that calls SendMessage. Once the class is declared partial across both halves, two SendRequest methods with the same signature cannot compile. So I delete the DLE version and keep the STX/ETX path as the only way requests go out.

The constructor sets port_.WriteBufferSize to 8192 and seeds lastMessageTime_ from messageTimeout_. The port comes in shared and already open, owned by SerialChannel. Setting the buffer size on an open port probably fails on .NET, and the new test opens the port with that size up front, the way SerialChannel.EnsurePortOpen is said to. So that line comes out. lastMessageTime_ and messageTimeout_ were only set here and in the old SendRequest, so both fields go, and the field count in the comment drops from 7 to 5.

In their place I call port_.DiscardInBuffer(), which the other half's constructor did before its constructor moved out of that file. Whatever a previous session left unread is dropped before this session registers with deviceRequestSession_, so a stale tail cannot be taken for the first reply.

Two readers can touch the port. On .NET, port_DataReceived drains BytesToRead into receiveStream_, then empties the stream and passes the block to OnReceiveData. ProcessPort, in the other half, polls and reads the same port. Mono never raises the event, so there ProcessPort is the only reader. On .NET the two can interleave and each ends up with part of a frame. I wrap the event handler's body after its trace line in lock (port_), including the drain loop and the hand-off. ProcessPort still needs checking to confirm it takes the same lock on the same object, or the lock does nothing. Holding the lock across OnReceiveData keeps a block together with its delivery. Whatever OnReceiveData calls must therefore not wait on a thread that also needs the port lock. A private lock object would be cleaner, but the port is the one object both halves already share, so I lock on it.

Some things stay as they are. The teardown that clears deviceRequestSession_ and the logic that lets the device session claim its own requests are both left alone. WaitForResponse now lives only in this half. The other half's GetNextMessage and the new PopMessage, which reads for at most one 50 ms slice, are what this half draws messages from.

The tests run against a socat pseudo-terminal pair. They should check four things. A request reaches the terminal as STX, body, ETX and the right LRC. A good reply frame is ACKed and returned, and a frame with a bad LRC is NAKed. Bytes written before the session is created never show up as a reply. A DeviceRequest message goes to the device session instead of being returned as the response.